The bone highlighting script is hard to read and maintain. It is full of redundant casts on plain numbers and integers. It stores the original material colour and tag as untyped objects, so every use needs a cast, and restoring the tag goes through a runtime coercion helper. The double-click check is written as a negated comparison joined with a non-short-circuit operator. There are also stray braces and an empty static constructor. I want the script to read as ordinary typed C# with exactly the same hover, mark/unmark and double-click behaviour, so later changes are safer to make.

Right now BoneHighlighter works, but almost every line carries noise. Colours are built as new Color((float)1, (float)0, (float)1, (float)1). Assignments like botao = (int)2 cast integer literals to int. The two private fields realmaterial and realtag2 are declared as object. That forces (Color)realmaterial at every restore, and a long conditional around Boo.Lang.Runtime.RuntimeServices.Coerce just to put the saved tag back on gameObject.tag. The "0up" branch wraps its body in an extra pair of braces for no reason. An empty static constructor sits next to the instance initialiser. None of this changes behaviour, but it hides what the right-click state machine actually does.

The core of the fix is giving the two fields real types: realmaterial becomes a Color and realtag2 becomes a string. After that the restore sites read renderer.material.color = realmaterial and gameObject.tag = realtag2, and the coercion helper is no longer needed in this file. The fields are written wherever the original colour and tag are captured, probably in Main. I still need to check that those writes assign a Color and a string, such as renderer.material.color and gameObject.tag, so the narrower types compile without new casts. I'm leaving the public static object fields, realtag and newxray, alone. Other scripts may read or write them, and retyping them is a separate, wider change.

For the literals, integer arguments to Color can simply drop their casts because int converts implicitly to float. The 0.3 and 0.9 components cannot: a bare 0.3 is a double and will not convert implicitly. Those become 0.3f and 0.9f. The int casts on botao, isolar, select, botaoExcluir.excluir, botaoExcluir.incluir and CubePan.movimento just go away.

The double-click condition is !(Time.time >= clickTime + doubleclickTime) & !doubleclicked. I want Time.time < clickTime + doubleclickTime && !doubleclicked. The negated >= and the plain < agree for every non-NaN float, and Time.time and the stored click time are ordinary finite values. Switching & to && on two side-effect-free booleans changes nothing either. With clickTime starting at -999, the first press still can't land inside the window, and the boundary still excludes equality. A press exactly at clickTime + doubleclickTime is not a double click, as before. The existing comment's worked example (5.6 < 6.0) now matches the code literally.

The same patterns show up in sibling scripts: legenda, legendaOssos, legendav3, isolarossos2 and BonePartSelector. I'll apply the matching double-click rewrite and cast removal there so the codebase stays consistent. In isolarossos2 that means typing moverdetalhes as string, which lets FindGameObjectsWithTag take it directly. Anything else that assigns moverdetalhes, such as the bone scripts passing their detail tag, needs a look to make sure it passes a string. Empty constructors can go there too.

Since the goal is a pure cleanup, a test should pin down behaviour rather than structure. On hover the outline turns on and the unmarked colour is (0.3, 0.9, 1, 1). The first right-button down marks the bone magenta, tags it "select" and sets excluir to 1. The next down restores the saved colour and tag. The release after that clears excluir and incluir when no "select" object remains. A press just inside the double-click window sets CubePan's target, while one at or past the boundary does not. Exiting the hover restores the original colour unless the bone is marked, clears the legend and turns the outline off.